The only test for lab phy_gao_098 checks that the play-speed sliders mirror each other and that the speed text reads correctly. It never checks the physics the lab exists to show. A regression in the pendulum-collision behaviour would go unnoticed. What is wanted is a test of the experiment itself. Pull the incoming ball aside with the mouse and release it, then start the run. Its speed at the lowest point should match what the drop height predicts, and its speed after hitting "L" should reflect the mass ratio set on the mass slider.

The current Lab098 test boots the lab and runs a couple of frames. It then sets mSlider, playSlider and vrplaySlider and asserts only on the dumped slider values and the "tx_Bofangjindu" text. That covers UI syncing and nothing about motion. The useful behaviour is the pendulum hit. The ball's lowest point sits at height 0.3318. Dragging it raises it by some h, and from that height it should reach maxV = sqrt(2gh) at the bottom. After hitting "L" it should keep maxV / (1 + mass ratio). I'm replacing the slider test with one that exercises that path, reading state through phy_gao_098.instance (ballIn, maxV).

The steps are these. Run enough frames to settle, then assert ballIn starts at 0.3318 y. Set mSlider to 2, which gives a mass ratio of 2. I still check vrmSlider mirrors it, keeping one piece of the old coverage cheaply. Then hold ballInDir, the handle, and drag with pullw. I don't hard-code the resulting height, because the drag path depends on the rig geometry. Instead I measure h after release and only require it to be clearly positive (over 0.05), so a drag that did nothing fails loudly rather than passing with zero speeds.

Then click StartButton and use "meet" to advance until ballIn collides with L. At that moment maxV should equal sqrt(2·9.81·h). The Rigidbody's x velocity should be maxV/3, given ratio 2. I compare to four decimal places. That presumes the lab computes speeds analytically rather than from integrated physics, which I should confirm against the lab script. The exception count assertion stays.